The connection link on a component has two ends, and code that works with them can't tell which end is which. Everywhere they are used, including safety assignment, the terminal assignment diagram and the cable list, the two ends appear under unclear names. Readers have to trace the logic to work out that one is the source end and the other is the destination end. That makes it easy to update or read the wrong end. I want the two ends named for the role they play, so the code says which end it touches, with behaviour left exactly as it is.

In the safety assignment loop, the end a connector's safeties go to depends on `safety_level`. Level 0 writes into the first end of `component.connlink`, and any other level writes into the second. For the chosen end, the code first makes sure the `_f342e_` ID array has the same length as `safeties`, reallocating only when the array is missing or the count differs. It then compares each element and sets `component.changed` and `_f251_` only when an ID really changes. A target connector is taken from a still-present stored `_f10db_`, or from the only candidate when there is just one, or else resolved from the `_f342d_` string through `_f3185_`. Once a target is found, the end's `_f10db_` and `target` are written. When the target's circuit is known, `_f342d_` is also rewritten, either through `_f3184_` for another circuit or as "O" + component ID + "." + `_f2d74_` for the same circuit, and `_f342b_` and `_f342c_` are filled. If a slot stays unassigned, that end's `_f342e_` and `target` are cleared.

Nothing here is broken. The problem is that the two ends carry names that say nothing, and the two branches are otherwise near copies of each other, so it is hard to see which end a line belongs to. The same unclear names turn up wherever the link is read. The terminal assignment diagram walks the first end's ID list, and the cable list collects `_f10db_` from both ends. Giving the ends the names source and destination makes the level-0 branch clearly the source side and the other branch the destination side.

I considered two other routes. One is to add readable properties that forward to the existing fields. That would leave two names for the same data and the old ones would keep spreading. The other comes from the two branches being identical apart from the end they touch: fold them into one helper that takes the end as a parameter. That is a reasonable follow-up, but it changes the structure, and I want this step to be a pure rename so it is easy to review and cannot change behaviour. So I rename the members themselves and update every use.

The one real risk is the mapping. The first end must become source and the second destination, in every file. A swap would compile cleanly and quietly reverse the link ends in the cable list and the diagram. Since other files change along with this one, I have to apply the same mapping there. The other members of each end keep their current names in this step, including `_f342e_`, `_f10db_`, `_f342d_`, `_f342b_`, `_f342c_` and `target`.

Beyond the code, I need to check how the link ends are saved and loaded. If persistence or any reflection-based code depends on member names, the rename could break existing project files, and that path needs a look before I finish. Every other reference to the old names across the project also has to move, and the compiler will flag any I miss.

A test should confirm the behaviour is identical. After assignment at safety level 0, the IDs, target designation and reference string should sit on the source end. At a nonzero level they should sit on the destination end. `changed` should only be set when an ID actually differs. An unassigned slot should clear the matching end's ID array and target. The cable list and the terminal diagram should still pick up the same connector IDs as before.